The master-data loaders store their ID-keyed table in an inherited field with an unclear name, `aa`, and some loaders use `mMasterData` instead. This makes the loaders hard to read and inconsistent. Every loader, this one included, should use one clear, shared name for that table, with no change in behaviour.

Here, `ReadMasterData` replaces the inherited table with `createMasterData()` and clears it before parsing the CSV. `addMasterData` puts each row into that table by `data.ID` before it touches `rewardBattleResultDic`. The name `aa` says nothing about what the field holds, and other loaders call the same table `mMasterData`. I am settling on `masterData` everywhere. The declaration in the shared base class probably has to be renamed at the same time; that still needs a look. Any other subclass that touches the field must follow, or the build breaks.

In this file no local variable is called `masterData`, so plain `masterData` works. Loaders that name a local `masterData` need `this.masterData` to reach the field. The comment in `addMasterData` names the field, so I update it too. It must still say that a duplicate ID throws before the index is touched. A test should pin down that a load still fills both stores. It should also check that a duplicate ID still throws and leaves `rewardBattleResultDic` unchanged.